When a box is inserted with a packing list, that packing list is never registered for the client. Packing-list operations such as finalising a list and listing lists not yet sent do not see it. Inserting a box should make sure its packing list exists for that client, so the packing-list flow works end to end.

Today `dalCaixas.Inserir` writes only the `caixas` row, including its packinglist and cliente columns. Nothing creates the matching `packinglists` row. Finalising a packing list and `getPackingListNotSend` probably read from `packinglists`, so a list that only appears on boxes is invisible to them. I'll add an insert into `packinglists` (packinglist, cliente) inside `Inserir`, with ON CONFLICT DO NOTHING. Many boxes share one packing list, so the second and later boxes must not fail or duplicate the row. Doing it in `Inserir` keeps callers unchanged, which is simpler than asking every caller to register the list first. A box with an empty or null packing list still needs a look, so I don't register a meaningless row.

Because `packinglists` rows now persist and conflicts are ignored, a packing-list name reused across tests could end up tied to whichever client inserted it first. `Caixa_InsereLeMoveePicaEElimina` uses "PL1", a name that probably collides with other tests' data. I'll rename it to "PLX" in both the `LogCaixa` call and the `getClientePackingLists` assertion. In `PackingListsTests` I'll extend the test: insert extra barcodes, finalise the list, then assert that `getPackingListNotSend` returns that list with all six barcodes, including the loose "N" one.